Cancelling a conversion leaves a half-written output file in the output folder. That file looks like a finished video, and on the next run it pushes the real output to a "(2)" name. The filename template's {fps} placeholder also always renders as 0 instead of the source's frame rate. "Skip if exists" never fires, because the output name always steps on to a free name before the existence check runs. A cancelled encode should leave nothing behind. {fps} should show the real rate. With skip enabled, an earlier output should be recognised and skipped.

Right now `BuildOutputPath(opt, input)` renders the template with a hard-coded 0 where the frame rate belongs, so `{fps}` can never be right. It then loops on `File.Exists` until it finds a free "name (n)" path. That loop is what breaks skip-if-exists in the main form. The caller checks `File.Exists(q.Output)` on a path that was chosen because it doesn't exist, so the check can only be false. On the conversion side, the temp-file cleanup runs in its own block. A cancelled run only goes through `finally`, which disposes the process, so whatever ffmpeg wrote to `output` stays on disk.

For naming, I'll give `BuildOutputPath` a `fps` parameter and pass it to `RenderFilenameTemplate`. I'll also add `unique`, defaulting to true, so existing callers keep the step-on-to-a-free-name behaviour. The form passes `q.Probe.Fps` and `unique: !s.SkipIfExists`, so with skip on it gets the template's own name and the existence check actually means something. I'd rather not split this into a second "plain name" method, because then the template, `_flat` and extension logic would live in two places.

For cancellation, I'll catch `OperationCanceledException`, wait briefly for ffmpeg to exit, delete `output`, and rethrow. The wait matters because the process may still hold the file open, and a delete attempted too early would fail silently inside the swallowing catch. Writing to a temp name and renaming on success would also work, but it touches more of the encode path. Deleting on cancel covers the problem directly. One related fix in the form: `Progress<double>` posts its reports. A late analysis report could overwrite a "Skipped (exists)" status set just after, so the handler should ignore reports once `q.Analysis` is set.

Tests should pin all of this down. The cancellation test should get its own directory, cancel mid-encode, still expect `OperationCanceledException`, and then assert the directory is empty. The naming test should use a template containing `{fps}` and pass `probe.Fps`. It should expect "equirect-512p_25fps.mkv" for the sample clip. After that file exists, a second call with the default `unique` should give "equirect-512p_25fps (2).mkv", which shows the free-name stepping still works with the new parameter.